Yost wireless sensors never reach the program. Init reports success without opening any dongle, and the dongle list is always null. No sensor gets into the sensor list, and a recording gets no Yost data. The dongles attached to the machine should be found and opened. Each dongle should be asked which sensors it holds, and those sensors should join the wireless sensor list, with the detection callback run once a dongle has been fully queried. The sensors should stream while recording and stop afterwards. Init should report failure when no dongle port is available.

Today Init in WlYost returns true and does nothing else. It keeps neither the sensor list nor the detection callback, and it opens no port. GetDongles returns null, and its comment tells callers to handle that. YostSensorCommandReceived has only a default branch, so no dongle reply turns into a sensor. PrepareToRecord prepares only the channels. The method that waits for recTimer to stop starts nothing after it, and Stop only clears fastLogStarted before the channels end recording. From the outside it looks like "no sensors found" while Init still says true.

Detection needs to work in two steps. First I find the dongle ports: I query Win32_SerialPort through ManagementObjectSearcher and keep the entries whose Name contains "Dongle". I return an empty list, not null, and I log the error if the query throws, so the foreach in Init is always safe. For each dongle not already held, which I check with YostPort.IsPortUsed, I try YostPort.Open. An open failure is logged and that port is skipped, so one bad port does not stop the others. Ports the program already holds are included too, so I work from a copy of YostPort.YostPorts. Init returns whether that copy has any port in it.

Second, for each port I subscribe to CommandReceivedInStream, turn on Listening and send GetSN. I unsubscribe before subscribing so that calling Init again does not double the handler. YostPort now raises GetSN and GetSNatID replies with Succeeded set when the payload is four bytes. The reply to GetSNatID does not say which logical id it answers. So I ask one id at a time through RequestSerialAt, which records SerialRequestId, and I chain the next request from the handler. I could fire requests for every id at once and match the replies by order, but asking one at a time keeps the id certain. When the dongle serial arrives I store DongleSN and ask for id 0. A failed reply counts as serial 0, which means nothing is at that id. A nonzero serial builds a YostSensorInfoChecked. I reuse the pooled sensor that WlYostSensor.CreateFrom finds, or else create a new YOST_WIRELESS sensor. I add it to WlPool, connect it to the dongle, and add it to wirelessSensors under a lock, because replies arrive on the port's thread. After the last id below MaxSensorsByDongle I invoke doSensorsDetected, so the callback runs once per dongle, not once overall. If a GetSN reply fails, that dongle never goes on to ask about its ids, and its callback does not run.

CreateFrom currently compares the info's Id against the sensor's SID, but Id is the logical id on the dongle. It has to compare Sid (cast to ulong) instead, or pooled sensors would never match. I also fix the class comment to match.

For recording, PrepareToRecord now calls each sensor's PrepareToRecord, which probably prepares its channels as well. After recTimer stops, each sensor starts streaming, and Stop stops each sensor right after clearing fastLogStarted. In the channel's misalignment log, the first channel's dataTracker can be null, so that log reads its count with ?. rather than throwing.

The test should run over a pty pair at 115200 baud. The fake dongle answers GetSN, then answers GetSNatID with a serial at one id and empty or zero replies elsewhere. The test then checks that exactly one sensor joins the list and that the callback fires. It then sends streamed samples, using the framing of 250, command, length, payload and checksum, and checks that the quaternion, angle, gyroscope, accelerometer and compass values land in the matching channels. It must also put YostPort.Baudrate back at the end.